Many small wrapper methods in Module1 are padded with needless locals. The allocator wrappers (nodes, Jagge arrays, ints, ulongs, attribute blocks, attribute data), the typed index accessors (GetNodeIndexAt, GetArcIndexAt and the 3D variants), the ForeachCursor value reader and a run of boost foreach helpers that only produce typed nulls all declare a result variable, copy a second temporary into it and then return it. This makes trivial functions look more involved than they are and hides what each one does. I want each of these to read as a plain one-line return, with the same signature and exactly the same behavior.

Each of these methods has the same three-step shape today. It declares a `result` local, assigns the callee's return value (or a literal null) to a second named local such as `nodes`, `block`, `element`, `flag` or `state`, copies that into `result`, and returns `result`. Neither local is read anywhere else, and no branch or side effect sits between the assignments. All of it can go, because the only real work in each method is the single call, or in the foreach helpers, the null.

Nothing is broken here. The need is readability. Having two locals in every one-line wrapper makes a reader check whether something happens in between, and in a file this size that cost adds up. There are two groups. The allocator and accessor wrappers forward to AllocateNodeArray, AllocateJaggeBlock, AllocateIntBlock, AllocateUlongArray, AllocateAttributeBlockArray, AllocateAttributeDataArray, the Get*IndexElement functions and ReadForeachValue. The boost foreach helpers (MakeNullForeachCursor, MakeNullForeachRange, MakeNullForeachIterator, ReturnNullForeachTag, MakeNullForeachEnd, ReturnNullForeachMarker, ReturnNullForeachPair, MakeNullForeachState, MakeNullForeachTraits) just return a null of their declared pointer type.

I'm replacing each body with a direct return. I considered keeping a single named local in place of the two, since the name sometimes says something. But the method names already describe what comes back, so the local adds nothing. For the null helpers, `return null` is fine in C#: the literal converts implicitly to the declared pointer return type. Those methods exist only for their type, as one of the doc comments says, so nothing about them changes. I'm keeping the existing comments. The one in AllocateNodes notes that the null second argument is passed through to the array allocator, and the one in GetForeachValueAt notes that it always reads index 0. Both still describe the direct call accurately.

As for edge cases, the arguments are evaluated in the same order, and each callee is called exactly once with the same values. Parameters the current bodies ignore stay ignored, including the allocator pointers, `cursor`, `target`, `value`, `range`, `flag`, `first` and `second`. I'm leaving the signatures and the `unsafe` modifiers alone so callers don't notice. I'm also not touching MakeNullForeachBegin and MakeNullForeachCursorEnd in this pass, or ConstructNode and the surrounding non-trivial methods. Those have other bodies that deserve their own look.

Nothing else needs to change. Every method keeps its name and parameter list, and the callees are called in the same way. If any of these wrappers could simply be removed, with callers invoking the underlying function directly, that would be a separate decision and would need a check of their call sites first.

Tests should pin down that behavior is identical. Each allocator wrapper should hand back exactly the pointer its underlying allocator returns for a given count. Each Get*IndexAt should return the same element pointer as the matching Get*IndexElement for the same index. GetForeachValueAt should equal ReadForeachValue at index 0. Every null-returning foreach helper should return null whatever arguments it gets. If existing tests already cover these wrappers, they should still pass untouched.